Several locals in the pet UI drawing code have names that mislead or clash, and they make this already dense math hard to follow. In the rounded-texture builder, the pixel array is called `px` while the pixel-center coordinate is called `px_`. In the hearts row, the clamped affection is called `owner`. In the card layout, the total height of the stacked rows is called `barH`. In the status tag, a saved text color is called `bcol`. Rename these locals so each name says what it holds. Rendering must stay exactly the same.

The rounded-rectangle texture builder allocates a `Color[size * size]` buffer named `px`. Inside the nested loop it computes the pixel center as `px_` and `py`, clamps those into the inset rectangle to get `cx` and `cy`, and takes the distance `d`. Later it writes into `px[y * size + x]` and passes `px` to `SetPixels`. The trailing underscore is needed only because the array already has the natural name for the x coordinate. Anyone reading the distance formula has to work out that `px_` is a scalar and `px` is the buffer. I'll call the buffer `pixels`, which frees `px` for the coordinate so it pairs cleanly with `py`.

The heart row clamps `p.LocalAffection` to 0–100 and stores it in `owner`. Each heart then derives `value = owner - i * 20` and picks a color from the thresholds 20 and 10. The comment just above already talks in terms of affection 55 giving per-heart values 55, 35, 15, -5 and -25, so the variable should be named `affection`. That name matches the comment and the property it comes from. `owner` suggests the pet's owner, which is unrelated.

In the card layout, `barH` is the sum of `nameH`, `hpH`, `statusH` and `xpH` plus three gaps. It is used once to center the block vertically, and the comment calls it "the four rows and their three gaps". The code also has HP and XP bars, so `barH` reads as the height of one bar. `rowsH` describes what the sum actually is.

In the status tag branch, `bcol` holds `statusStyle.normal.textColor` so it can be restored after the right-aligned label is drawn. `a` does the same job for alignment. Renaming `bcol` to `savedColor` makes the save-and-restore pattern obvious and fits the nearby `savedSize` and `savedWrap`. I'll leave `a` as is, because its scope is one short block and it sits directly beside `alignment`. Widening the change to every terse name would turn a focused cleanup into churn.

I considered going further, for example pulling the per-pixel distance into a helper or naming the heart thresholds as constants. That would change structure and make the change harder to check against the current output, so I'll stick to renames of locals only. Each name is local to its method. Before reusing `px` for the coordinate, I need to make sure no other variable named `px` stays in that loop scope, which a compile will confirm, and that every use of the old array name is updated so the buffer isn't partly renamed. The same care applies to `owner`: I should search the rest of that method for any other use before renaming. None of these names cross method boundaries, so no other file or caller should need changes.

Because behavior must stay identical, a test that compares generated textures pixel by pixel for a few size, radius and border combinations, before and after, would pin this down. One of those cases should be size 64 with radius 18, where the comment expects alpha 0 at the corner and alpha 1 on a straight edge. For the hearts, checking the chosen colors at affection values such as 55, 0 and 100 guards against a missed rename in the per-heart loop. Otherwise a clean compile plus a visual check of the card should be enough.